When the map request fails (a success value other than 1, or the request itself failing), the loading screen hangs indefinitely. The cockpit and mission room keep waiting for a map that never arrives. A failed map load should be retried so the player eventually gets in.

Right now LoadMap handles a failed reply by logging "loading Map result" or "loading Map failed" and then stopping. isMapLoaded stays false, and whatever waits on it (the cockpit and mission room loading, per the existing comment) waits forever behind the loading screen. Nothing ever asks for the map again, so a single bad reply from the server leaves the session stuck.

At the end of the coroutine I'll add a check. If the map still isn't loaded and IsLoading() is still true, wait one second and start LoadMap again. Gating on IsLoading() means the retries stop once the loading screen is gone, so we don't loop forever in a scene that no longer cares. The one-second wait keeps us from hammering the server. A fixed retry count would just bring the hang back. I'll update the comment near the success check to match. A test should return success 0 for getmaps, confirm the loading screen stays up and the mission scene isn't reached, then serve the real reply and confirm the scene loads with the mission data.